The two script-driven menu controls in this file are hard to read and review. Locals carry names like scriptMenuItem1, scriptItem1, luaBase1 and binding1 through binding4. There are throwaway aliases of this, an int flag that only stands in for a boolean test, a raw integer comparison on a WPF Key, and a redundant cast around the Lua table items. Please tidy the code so names say what they hold and conditions read directly. Menu building, ordering, shortcut text and disposal must all behave exactly as they do now.

Both controls follow the same pattern. They read a Lua table from Scripts.Lua[ScriptPath] and fail with a localized "invalid Lua table" exception if it is not a table. They then build menu items recursively in DoBuildMenus, ordering the entries by key, and dispose the root LuaBase afterwards. When the control goes away, they walk the items on the dispatcher and dispose each ScriptMenuItem's ScriptItem, or in the second control the ScriptMenuItem itself. Behaviour is sound. The problem is that the code reads poorly. Names like scriptMenuItem1 and luaBase1 give no hint of their role. The table check computes an int num from a ternary and then tests num == 0. The key handler compares (int) e.Key == 0.

The binding setup in ScriptMenuItem is the worst of it. It declares scriptMenuItem1, scriptMenuItem2 and scriptMenuItem3, each just an alias for this. It builds binding1 and then copies it into binding2 before assigning stateBinding. I will collapse this into one local per binding: newStateBinding, newTextBinding and newInputGestureBinding. Each gets assigned straight to this.stateBinding, this.textBinding and this.inputGestureBinding. Source, Path and the OneTime mode stay as they are, so the existing comment about UpdateState re-reading State still holds.

For the table check I will write !LuaNet.NLua.IsLuaTable(table) directly. For the key test I will use Key.None, which is the zero value of the WPF Key enum, so the condition is unchanged. In both DoBuildMenus bodies I will drop the cast around Scripts.Lua.GetTableItems(menuTable). That only compiles if GetTableItems already returns something typed as a sequence of KeyValuePair<object, object>, probably a Dictionary<object, object>. I still need to confirm the declared return type before relying on this. If the method is typed as object or a non-generic collection, the cast has to stay. The OrderBy by key is untouched, so the ordering caveats in the comment about numeric versus string keys, and about keys of mixed types throwing, remain accurate.

The renames need care around C# scoping. In DisposeMenuItem the inner block previously used scriptItem while the outer local was scriptItem1. I cannot simply call the outer one scriptItem without renaming the inner one too, because a nested local may not shadow an enclosing one. So the child becomes childMenuItem with childScriptItem, and the outer becomes scriptItem. Likewise, menuItem in the dispatcher lambdas and luaBase in the switch patterns must not collide with any other local or parameter in the enclosing method. That includes the recursive DoBuildMenus bodies, where luaBase sits inside the loop. I will check each enclosing scope when I rename.

Nothing outside this file should need to change. All of these are private locals, and no public member, event or Lua-facing name is touched. The second control's DisposeMenuItem still disposes the ScriptMenuItem itself rather than its ScriptItem. I am keeping that difference exactly as it is and only renaming the variable.

Since the intent is no behaviour change, tests should pin down the existing behaviour. A table with numeric keys 1, 2 and 10 should still produce menus in that order, with nested subtables under their parents. A non-table value at ScriptPath should still throw the localized message including the path. Alt-modified and system keys should still produce gesture strings from SystemKey. Unloading should still dispose every nested item, and items that have children twice. The text and input-gesture bindings should still show the ScriptItem's Text and InputGestureText.